The licence activation client always calls the service's built-in production and test addresses over HTTPS with Basic credentials, and there is no way to point it anywhere else. We want the production and test addresses to come from settings that the host program's config file can override, while the current addresses stay the defaults. If a configured address is plain http, such as a service running on this machine, the client should call it without transport security and send no credentials. An https address should keep today's behaviour.

Today the production path, in the branch where no address is supplied, sets `endpointStr` to `DefaultEndpointAddress` and forces `BasicHttpSecurityMode.Transport`. The test client sets the credential type to Basic, forces Transport mode, and builds its `EndpointAddress` straight from `TestEndpointAddress`. Both addresses are fixed in code. Transport mode also rejects an http address, so just swapping the address would not be enough to reach a local service.

I'll read both addresses from a settings class whose default values are those same constants. With no config override the endpoints stay as they are now, and because an https address gets Transport mode, the test client's Basic credential type is still in effect. One helper chooses the binding security for both paths: an address starting with "https:", compared without regard to case, gets Transport. Anything else gets None, and the helper also clears the client credential type to None so the binding no longer asks for Basic credentials. I'm choosing on the address itself, not adding a separate switch, because the scheme already says what the binding must do, and a separate flag could disagree with it. The user name and password are still assigned on the client, but with security set to None they should not go out. That needs checking.

Alongside this, a settings class has to be added to the project, and the host config probably needs an example section. Tests should pin that the setting defaults equal the constants, and that an https address yields Transport mode. They should also pin that an http address, in any letter case, yields None with no client credential type.